The balance sheet and income statement reports mix data from every company and branch in the database. A user in one company sees other companies' accounts and vouchers in the main-account totals. Each of these financial reports should show only the current company and branch.

SP_Financial calls Sp_Report_Financial with the account or chart ID, the date range, Trans and Language, and nothing else. So the stored procedure cannot tell which company is asking, and it sums every matching row. A voucher that belongs to another company, such as one posted to the same account number, lands in the totals. The DB_TrailBalance filter probably already carries, or can carry, CompanyID and BranchID. I'll pass them as @CompanyID and @BranchID and update the doc comment to say "of the company".

The calling form needs to fill filter.CompanyID and filter.BranchID from GlobalVaribal before it calls SP_Financial. The procedure itself also needs a look: it has to accept the two new parameters and filter both accounts and journal lines by them. A test should seed a second company that posts a line to an account this company also uses, inside the period. It should then assert that neither the balance sheet nor the income statement includes that amount. Other tests that seed shared data, such as cost centres, may need their company moved so they don't leak into these reports.